Reload doesn't pick up sounds that were moved on the unit while the card stayed in, so old paths aren't offered for fixing. Also, after opening another script with steps (or finishing a recording), Analyze can stay greyed out. Both should reflect the current state.

ReloadDevice just calls SetDevice with the same _connectedDevice. The device keeps a cached sound list, so a reload after files move on the card probably still resolves scripts against the stale list. That means the moved-sound fix-up offers nothing. I'll have ReloadDevice call InvalidateSoundListCache on the device first, null-safe, before SetDevice. I'm not clearing the cache inside SetDevice, because that would throw it away on every selection and not only on an explicit reload. The E9 test should move Lone Howl.wav from Howls to Calls, reload, and check the offered mapping and the saved line.

Analyze's CanExecute isn't re-evaluated when Commands change. So I'll add AnalyzeScriptCommand.NotifyCanExecuteChanged next to RemoveAllCommandsCommand's. When recording stops, IsRecording currently flips to false before _stepsAfterRecording is appended. Any handler reacting to IsRecording then sees the list without those steps. I'll set it false last. E26 should assert that CanExecuteChanged reports enabled after opening Howl.ph.